The value reader and writer in Runner_LLVM.ValueAccess carry small bits of noise that make them harder to read. Both assign a redundant `= null` to the `MarshalProvider` field. In the reader, `ReadUInt16` and `ReadInt16` use single-use temporaries, `ReadFromPtr` copies its `length` parameter into an extra local, and its type switch uses `case var _ when type == …` guards where plain enum case labels would do. I want this tidied so the code reads plainly, with reading behaviour left exactly as it is.

Today `ValueReader` resolves a name to a pointer through `GetPtrForNameFn` and hands it to `ReadFromPtr` along with a `TypeCode`. `ReadFromPtr` defines a local function, `ReadArr<T>`. It returns a single value when the length is 1. Otherwise it fills an array, moving the pointer forward by `sizeBytes` each step. The method body copies `length` into a local `l` that `ReadArr` captures. That copy adds nothing: `length` is never changed, and the local function can capture the parameter just as well. The switch over `type` uses `case var _ when type == TypeCode.X` for every arm. That is just a long way of writing constant patterns on an enum, and it hides that this is an ordinary switch.

My plan is to capture `length` directly and turn the arms into `case TypeCode.Boolean:` and so on. The `default` arm still throws `ArgumentException` for codes it doesn't handle. `ReadArr` still reassigns the captured `ptr` while it loops. That only matters inside one call, so I leave it alone. In `ReadUInt16` and `ReadInt16` I inline the pointer lookup into the call. The `= null` on `MarshalProvider` goes, since a reference field already defaults to null and the constructor probably sets it anyway. `ValueWriter` has the same redundant initializer, so I drop it there too to keep the two classes consistent.

Behaviour should not change, so existing tests should keep passing. A test worth pinning down checks each handled `TypeCode` through a mocked `IMarshal`. It should also check that an unhandled code still throws `ArgumentException`. If there is an array path with `length` above 1, the test should confirm that successive reads step by the right byte size.